Our round-trip tests check a component parameter through an .ecp Parameter line only in the exact form the program writes. Two real cases go unchecked. The first is a hand-edited file with spaces around '='. The second is a piezoelectric driving beam carrying a signed, exponent-form PiezoelectricConstant such as -2e-11. A regression in parsing either would reach users unnoticed. I want both cases covered so the .ecp reading path is known to accept them and give back the same values.

Right now the theory builds a parameter, checks it through the ssl round trip, and then does the ecp check inline. It looks up the Parse method by reflection and passes the output of ToOrderString(None, Kilo, None) with ", " replaced by a space. It supplies as many order arguments as Parse takes beyond the text. Then it asserts the result matches the original. Because that logic is inline, I can't reuse it for another input shape or another component.

I'll pull the ecp step into a static helper, ThroughEcpLine. It takes the parameter and the string to put in place of every '='. The theory then checks both the plain "=" form and a spaced " = " form, which is what someone editing the file by hand would write. A new fact builds a PiezoelectricDrivingBeam from its row in Parameters with " PiezoelectricConstant=-2e-11" appended, then runs it through the same helper. A negative value in exponent notation is the likely place for a tokenizer to break, for example by splitting on '-' or mis-handling 'e'. Keeping the helper's reflection and order-argument trimming unchanged means each parameter type's Parse signature is still handled the same way.

If the spaced form fails, the fix belongs in the parser, not the test. The tests must pin down that AssertSameValues passes for both separators across every type in the theory, and for the piezo constant.